The test suite has two ways to reach a form's field by id. TestApp has static Field and Tap helpers, called as Field(form, id) and Tap(form, lookup). A helpers class already has a Field extension that does the same lookup as Field. So the same thing is defined twice, and test code mixes the two call styles. I want one shared set of form-field helpers and one consistent call style across the test files, so that each file stops depending on duplicated statics in TestApp.

Right now TestApp defines static Field(FormData, string) and Tap(FormData, string). Tests pull them in with `using static TimeTracker.Tests.TestApp` and call them as Field(f, "ProjectResult.InternalQuantity") and Tap(f, "WorkOrderLookup"). FormHelpers already has `Field(this FormData form, string id)` with the same body: the single field whose Id matches. That leaves two definitions of one lookup. I will keep the extension in FormHelpers, move Tap there as an extension too, and delete both statics from TestApp. I could instead delete the extension and keep the statics, but the extension already sits next to other form helpers like Clocking. The `f.Field(...)` style also reads better where it chains into `.Value` or `.ValidationMessage`.

Once the statics are gone, every caller has to change. In this file that means adding `using static TimeTracker.Tests.FormHelpers` and rewriting the calls on the project-hours form f and the notes form n as f.Field(...) and n.Field(...). The project-hours file, the work-order and wage-code tests, and AddProjectHours inside TestApp also need the same rewrite. Tap keeps its behaviour: it casts the field to LookupField and runs Command.Execute(). A wrong cast or a missing id still throws, so a typo in an id still fails loudly. No new test is needed. The existing tests should still pass and build without the duplicate definitions.